The equipment upgrade screen reads the player's bag through `Player.ewx` and the navigator's balances through `exh` and `exi`. These names say nothing about what they hold. They make the upgrade logic hard to follow and easy to get wrong, because any of them could be mistaken for another field. The shared player state now has descriptive members for the bag and for gold and gems, and other screens are moving to them. This screen should use those same members so it reads clearly and stays consistent with the rest of the code. Its behaviour must not change.

Right now this view takes everything about the bag from `Player.ewx`. `GetBagItem` bounds-checks an index against it, so -1 and out-of-range indices give null. The eligibility checks in the selection, mode-switch and refresh paths pass it to `IsEligible`. `CountProtectionChips` walks it to total the protection chips, and the bag grid builds `visibleSlots` from it. The footer shows coin and gem totals from `GameBootstrap2.Navigator?.exh` and `?.exi`, and the affordability message compares `reply.gold` against `exh`. Nothing here is broken. The problem is that none of these names tell the reader which array or which balance is meant.

The `Player` class now declares `Inventory` among its static item arrays, and `Gold` and `Gems` as instance ints. The gem workshop already reads the bag through `Player.Inventory`, and the action menu reads `MoneyText`. I'll move this file onto the same members: `Inventory` wherever `ewx` is used, `Gold` for `exh`, and `Gems` for `exi`. The coin icon sits next to the first figure and the gem icon next to the second, and the "Chưa đủ vàng." check compares gold, so that mapping fits how the screen already labels them. I still need to confirm in `Player` that `Inventory`, `Gold` and `Gems` are the same storage the old names referred to, and not additional parallel fields. `Player` declares several similar arrays: `Items`, `Equipped`, `Inventory`, `BagItems`, `StorageItems`, `BackpackItems`. Choosing the wrong one would quietly empty the bag grid or break selection.

The lighter option would be to leave the short names and add comments. I prefer the descriptive members. Other files are already switching to them, and mixing the two styles across screens that touch the same bag would keep the confusion going. I'm not touching any logic: the bounds checks, null handling, the `?? 0` fallbacks for a missing navigator, and the eligibility conditions all stay as they are.

The edge cases stay covered because they live in this file's code, not in the member name. `GetBagItem` still pattern-matches the array against a non-null local before indexing. `CountProtectionChips` still guards with a null check before its foreach. The grid still skips building when the bag is null. The one spot that needs care is the refresh path, where `IsEligible(left, Player.Inventory)` sits inside a compound condition with `!current` and `SameItem`. I'll change only the argument and leave the operator grouping exactly as it is.

Other places have to change too. Every reference to `ewx`, `exh` and `exi` across the project has to move together, or the build breaks once the old names are gone. The gem workshop is already moving, along with the renamed dialog, app-state and text-style members. I'll search for any remaining users of the old names. `GameBootstrap2.Navigator` has to be a `Player` for `Gold` and `Gems` to resolve; the `?.` access suggests it is, but I'll confirm.

For testing, the behaviour should be pinned down rather than the names. `GetBagItem(-1)` and an index equal to the bag length return null. A bag holding known protection-chip stacks gives the expected count. The footer values equal the navigator's gold and gems, and show 0 when there is no navigator. The "not enough gold" message appears exactly when the materials suffice and the recipe's gold is greater than the player's gold. Selection, mode switching and post-upgrade refresh should keep or clear slots exactly as before.